This form's grid code needs to compile cleanly in every build of the project, including the build that the new grid-helper tests rely on. Today it keeps a result that nothing uses and names its resource image through an extra namespace qualifier. The grid's behaviour must stay exactly the same.

In the layout handler I call UIGrid.FixGridInTeamplate on ugDanhSach with the first template configuration and keep its return value in dicHeader. Nothing afterwards reads it, so it is dead and probably raises an unused-variable warning. I keep the call, because its side effects on the grid still matter. I only drop the assignment. In the row-initialize handler the "view" button image is taken from Frm.Properties.Resources.ChiTiet. From inside JALRERO.Frm.ModuleHeThong, plain Properties.Resources should reach the same resources through the enclosing namespace. It also stops depending on how the name Frm resolves, which is probably fragile once other projects such as the tests reference this assembly. I still need to confirm that no ModuleHeThong.Properties namespace exists that would capture the shorter name.

Behaviour must not change. The template still sets captions, order and editing on the grid, and the view cell still gets the ChiTiet image when the row is not being reinitialized. The new UIGrid tests exercise FixGridInTeamplate directly on a grid shown in a form. What they must pin down is that calling it without using its return value still applies the configuration.